On the chopper page, clearing the override BPM, target BPM or measures box breaks the page. The calculations and measure clicks fail on an empty value. An empty box should mean "no override" or "keep the current bars". Results should still show, and the existing measures should stay clickable.

Right now ChopperPage casts numMeasures.Value straight to int and casts numTargetBPM.Value and numOverrideBPM.Value to double. It only checks the override for zero. In ChopperDisplay, the click handler divides the width by numMeasures.Value with null-forgiving operators. These are nullable decimals, so an emptied NumericUpDown makes the cast throw. I'll make the measure count fall back to MeasureSelection.Length, so the bars in use stay as they are. The BPM calculation will reuse that local measureCount instead of casting again. An empty override counts the same as zero. An empty target becomes 0 for both the semitone and stretch calculations. The click handler needs the same MeasureSelection.Length fallback so its measure width matches what is drawn.

The test goes at the end of the existing BPM test. Clearing the override should bring the pitch result back to the calculated BPM ("+4.98 semitones"). After clearing the target and measures, the calculated BPM should still read 180. A click at (100,100) on looperDisplay should still toggle a measure, and MeasureSelection should come out as { false, true }.